The versioned load routine for the texture/image attribute is hard to read. Each version branch of its switch uses placeholder locals such as num, num2, num4, num5, num6 and bitmap2 through bitmap4, so a reader cannot tell which stream field a variable holds without matching it against the string key passed to the loader. This matters because the routine decodes older saved data and any future version must be added beside these branches. The locals should have meaningful names that are consistent across versions. Behaviour and the on-disk format must stay exactly as they are.

The load method switches on a stored version number, with cases 0L through 4L. Version 0 reads two floats, "ScaleU" and "ScaleV", into num and num2. It writes num to mTextureMatrix.m00 and the negation of num2 to m11, then loads an embedded bitmap. Versions 1 to 3 read the full "TextureMatrix", a bitmap and, from version 2 on, a UInt16 "TextureAddress" cast to TextureAddress. Version 3 also reads "Decal". Version 4 loads a SharedImage handle directly, then the address and the decal flag. The logic is sound. The trouble is only that the locals carry meaningless names, and those names change from branch to branch: the address is num4 in one case, num5 in the next and num6 in the last.

No bug causes this. It is a legibility need. The names give no hint of what each value means, so a reader has to recover the meaning from the stream key strings each time. Code that parses persisted formats is where misreading does real damage. Swapping U and V, for instance, or confusing which value gets negated would silently corrupt old files.

I plan to rename each local after the stream field it receives: scaleU and scaleV in version 0, bitmap for every branch's bitmap, and textureAddress for the UInt16 in versions 2, 3 and 4. Each case body sits in its own braces, so every local is scoped to its case and the same name can be reused in every branch without a clash. Reusing the name is the point: the branches then read as near-identical, and the added fields in each version stand out. Another option is to factor the shared reads into a helper. I reject it here because the branches differ in field order and in whether they go through the Bitmap setter. Version 4 deliberately bypasses the setter and assigns mSharedImage directly, as its comment explains. Merging the branches would risk changing exactly that behaviour. A rename keeps every call, every key string and every order of operations as it is.

There are edge cases to keep intact. Version 0 must still negate only the V scale. Versions 1 to 3 must still assign through this.Bitmap after all reads. In version 3 that assignment happens after "Decal" is read, and that order stays. The cast to TextureAddress is unchanged. The variable named bitmap in version 0 already uses that name, so the other branches now simply match it. The TextureAddress type name and the textureAddress local differ only in case, and C# distinguishes them, so the cast still resolves to the enum.

The same clean-up fits the sibling code that is being tidied alongside this. That includes the transform combined from the existing and local matrices in the billboarding code, and the slab entry and exit values in the ray–box intersection. Those are separate renames with no effect on this file's behaviour. Nothing outside this method refers to these locals, so no callers need to change.

A test should pin down that loading streams of each version, 0 through 4, yields the same matrix, address, decal flag and image as before. For version 0 specifically, ScaleV 2 should give m11 = -2 and ScaleU should land in m00. Running the existing serialization round-trip tests should be enough, since the compiled behaviour should be identical.